The shot-drawing layer carries casts that do nothing. Velocity components go into the heading calculation wrapped in float casts, and the beam offset vectors wrap the Y difference in a float cast while the X difference goes in bare. The noise hides which conversions matter and makes readers wonder about precision. These redundant casts should go, leaving the rendering behaviour unchanged.

In ShotLayer, the projectile heading is computed by passing e.Vy and e.Vx to MathF.Atan2 through explicit float casts. The beam's a1 and d vectors do the same for the Y difference only, and the X difference right beside it goes into the Vector2 constructor with no cast. That asymmetry suggests X already compiles without one. The inference is that these fields are probably float already, or at least implicitly convertible, which would make the casts redundant. I still need to confirm the field types on the entity before relying on that. If the cast were doing real work, such as narrowing a double, dropping it would break the build rather than silently change the numbers. A clean build is therefore the main check.

This is part of a wider sweep of no-op casts: the Hp cast in Simulation's damage code, the null-forgiving operator on results.Players in Session, and the Key casts on PhysicalKeycode in Main all go the same way. Rewriting the math is not my aim, so the surrounding logic stays as it is, including the Atan2(0,0) fallback and the half-arena wrap correction. There is nothing new to test. Existing rendering behaviour should be identical, and any test of beam wrapping or heading should still pass unchanged.